The geometry helpers in FTLib still use the old names for the double-precision segment type and the tolerant float-comparison helper. They also read a constant called `PI` in the colour/step calculation, but it is not π; it acts as a grid-size factor. The names no longer match the rest of the library, which has been moving to descriptive names, and the misnamed constant makes that formula look wrong to anyone reading it. I want these routines to use the library's current, accurate names and to keep producing exactly the same results.

Right now `IntersectLines(Line, Line)` wraps both lines in `LineSegment` and hands them to the segment overload. That overload first checks whether either segment is vertical by comparing its two X coordinates with `FTCompare.EqualTo`. If both are vertical it returns a default `PointD`. If only one is, it solves the other one's slope and intercept at that X. `IntersectLineCircle`, `IntersectLineEllipse` and `AngleBetweenSegments` all take `LineSegment` as well. Further down, an integer `color` is computed as `SharedResources.PI * zoom * Math.Max(half, half1) / 5 * Math.Max(rx, ry) * Math.Max(delx, dely)` and clamped to at least 16. Reading that, anyone would assume a circle constant is involved. The value is really being used as a grid-size scale, so the name misleads.

The need is consistency rather than a bug fix. The segment type, the comparison helper and the shared constant are being given clearer names across the library. This file has to follow so it still builds and reads correctly. I could keep the old names as aliases or forwarding members to limit churn. Two names for the same thing would let new code keep using the misleading one, though. A clean rename is simpler and does not change behaviour.

Behaviour must stay identical. The vertical-line checks depend on the tolerance inside the comparison helper. I probably only need to confirm that `IsEqual` applies the same tolerance `EqualTo` did, since a change there would quietly change which near-vertical segments take the special branch. The two-vertical case still returns a default point. The colour formula keeps its order of operations and its clamp at 16, so only the identifier changes.

Other code has to move too. Every caller that builds a `LineSegment` to pass to these methods, every other use of `FTCompare.EqualTo`, and every other read of `SharedResources.PI` need updating. I will search the project for each of them rather than assume the list is short. As for tests: two vertical segments should still give a default point. One vertical and one sloped segment should meet at the expected coordinate. The documented circle example, segment (0,0)–(10,0) with centre (5,0) and radius 2, should still return (7,0) and (3,0). The colour value should still bottom out at 16 for small inputs.